The chat repository base class has three methods that only throw "not implemented": fetching summaries for a set of channels, marking a user's channels as read, and listing recent posts. Any caller that asks for channel summaries, clears a user's unread state, or loads recent activity fails at runtime. We need these to work against the chat tables. Summaries come back for the given channel ids. Marking as read makes the user's membership count every current post as seen and records when they viewed it. Recent posts come newest first, optionally narrowed to given channels and to posts since a date.

Right now `ChatRepositoryBase` declares `GetChannelSummaries`, `MarkChannelsAsRead` and `GetRecentPosts` at the top of the class as expression-bodied members that throw `NotImplementedException`. Because they satisfy `IChatRepository`, the project compiles, but every call fails. I'll remove those stubs and add real bodies next to the other channel queries further down, so they sit with similar code.

For summaries, I select `ITEM_CHAT_CHANNELS` rows whose `Id` is in the given list and map each with `MapToChannelSummary`, a mapping the class probably already uses elsewhere. If `channelIds` is null I fall back to an empty list, so the method returns nothing rather than throwing. For marking as read, I load the requested channels and, for each one, call `UpdateOnly` on the user's `ITEM_CHAT_CHANNEL_MEMBERS` row. That sets `MSG_COUNT` to the channel's `TOTAL_MSG_COUNT` and `LAST_VIEWED_AT` to now. The row is matched on `CHANNEL_ID`, `USER_ID` = `userId.LocalId` and `USER_TYPE` = `userId.TypeCode`. I considered a single set-based update, but each member needs its own channel's total, and one update per channel is simple enough. A user who is not a member of a listed channel simply gets no row updated, and that is acceptable.

`GetRecentPosts` has a different rule for empty input. A null or empty `channelIds` means all channels, so I only add the `CHANNEL_ID` filter when the list has entries. I add a `CREATED_AT >= limitDate` filter only when a date is given. The query is built with `From<ITEM_CHAT_POSTS>`. I sort by `CREATED_AT` descending after selecting, and map each post with `MapToDto(State.VendorId)`. That means the sort runs in memory rather than in the database. That is fine for modest volumes, though with no date limit it loads every post, which is worth keeping in mind for callers. Local `IEnumerable<string>` variables keep the `Contains` expressions translatable by OrmLite.

Tests should pin down several things. Summaries should return only the requested channels, and an empty list for null input. After marking as read, the member's `MSG_COUNT` should equal the channel total and `LAST_VIEWED_AT` should be set, while other users' memberships stay untouched. Recent posts should be newest first. An empty channel list should return posts from every channel, and a limit date should include posts at exactly that time and exclude earlier ones. Callers of the interface probably need a look to confirm they expect these semantics.